The upgrade menu code is hard to read. The method that builds the analytics parameter (values like "yes_enough_money" or "no_no_money") uses generic names such as text and num. It also writes its ternaries with negated conditions whose branches run backwards. The loop that refreshes the five upgrade slots stores each slot in a local called transform, which reads like the component's own transform. I want these parts cleaned up to match the readability pass going through the other menus. Behaviour must stay exactly the same.

Right now the parameter method starts with a string called text. It sets it with (!UpgradeManager.Instance.IsAnyUpgradeAvailable()) ? "no" : "yes". It then counts affordable upgrades in num, adding ((!IsEnoughMoneyForUpgrade(type)) ? 0 : 1) for Lives, Energy, Magnet and Rocket. At the end it appends ((num <= 0) ? "_no_money" : "_enough_money"). The result is correct, but every condition is negated and the branches are swapped to make up for it. A reader has to flip each one mentally to see what it means. The generic names add to this, and so does transform in the slot loop, which hides the inherited property.

I want to keep the structure and only make the intent plain. The string becomes parameter and the counter becomes affordableCount. Each ternary loses its negation and puts its branches in natural order: available ? "yes" : "no", and affordable ? 1 : 0. The final test num <= 0 picking "_no_money" becomes affordableCount > 0 picking "_enough_money". These are equivalent for any integer, and the count here can only run from zero to four anyway.

The code itself suggests a shortcut. Since only "at least one" matters, I could collapse the four additions into a single or of booleans. I'm leaving the four explicit calls in place. They keep each upgrade type visible, and the count may be wanted later. The aim here is clarity without reshaping logic, so even the call pattern on UpgradeManager should stay the same.

For the slot loop, I'm only renaming the local to item. The logic stays as it is. Slots below upgradeLevel show upgrade_icon, hide locked_upgrade and unlockable, and stop unlock_particles. The slot equal to upgradeLevel shows unlockable and plays the particles. Slots above it show locked_upgrade and stop the particles. The nested if/else, including the redundant i > upgradeLevel check, stays as it is. I also have to make sure every FindChild call switches to the new name. If I miss one, it would quietly bind to the component's own transform and still compile, which is the worst way for this to break. I'll check that nothing else in the method relies on the member transform.

Edge cases to keep equal: no upgrade available but one affordable should give "no_enough_money". Upgrade available and none affordable should give "yes_no_money". An upgradeLevel of zero should make slot 0 unlockable. An upgradeLevel at or beyond the slot count should mark every slot bought and play no particles. The companion clean-ups in HelpMenu, GiftMenu, FPSMeter and RateMenu are the same kind of renaming and tidying, so nothing outside this file depends on these locals.

A test should pin the four string outcomes by stubbing UpgradeManager's availability and per-type affordability. It should also cover the boundary of exactly one affordable upgrade. For the slots, a test at a few levels, such as 0, 2 and the maximum, should check the enabled state of the three images and whether the particle system is playing on each slot. That would catch any reference that slipped back to the component's transform.